Two problems come up with placed items. Touching a spot where the UI raycast finds nothing at all throws an exception instead of being treated as "not over the UI". Resetting an item that fits itself to a wall also gives it a different width than it had when first placed. Reset should bring the item back to its placed size, and an empty touch should just count as a touch on the scene.

The pointer check in DownloadAssetObject raycasts against the EventSystem and reads results[0] without checking the count. On an empty list that throws, so any touch where the raycast hits nothing at all crashes the check. Its return value is already inverted from its name: false when the top hit is on layer 5, true otherwise. An empty result should fall into "otherwise" and return true. So I guard the index with results.Count > 0 inside the condition, relying on && binding tighter than the conditional operator, and keep the inverted meaning unchanged. The other raycast readers in FloorDesignDrag get the same guard.

The second problem is in reset. For autoFitWithWall items, the x scale is computed as a constant divided by the BoxCollider width. Reset uses 4, while first placement uses 3, so a reset item comes back a third wider. The fix is to use 3 in reset as well, so a 1.5-wide collider gets an x scale of 2 either way. I still need to check that the placement path really divides by 3 the same way. The y and z values keep their scaleFactor, and the ObjectsAutoFit and CuttingMesh calls stay as they are. A test should reset a wall-fitted item and compare its x scale to the value it had right after placement. Another should touch empty space with no UI under it and check that nothing throws.